Unattended command-line runs of validation, import and sign-and-send still stop on modal windows in this part of the submission flow. When a payer's, applicant's or attorney's certificate is not already logged in, a certificate login window opens. When a check returns a warning, a Yes/No box asks whether to interrupt the submission. With nobody at the screen, the run hangs. In batch mode these prompts should never appear. A missing certificate should fail the flow, and a warning that would normally ask the user should be treated as "interrupt", so the run ends with a clear failure.

Today this code calls `ShowDialog()` on the certificate form in three places and branches on whether it returns `DialogResult.OK`. The first is `fm4` for the payer, with the message "請登錄扣款帳戶用戶的憑證". The second is `fmSigleton4` for each applicant. The third is `fm4` inside the `while (true)` loop that asks for one of the attorneys. `FailResults` does the same for any result ending in `_WARN`: it raises the warn event and then calls `MessageBox.Show` with "是否中斷送件?". Answering Yes interrupts the submission. In a batch process any of these calls blocks forever.

The project now carries a process-wide batch state in `Case045.Global`, and other files already check it before their dialogs. I'll follow the same pattern here rather than pass a flag down through the validator.

- For the certificate prompts, I put `!GetisBatch()` in front of `ShowDialog()`. In batch mode the short-circuit skips the form entirely and the code behaves as if OK was not pressed, which in the interactive case is a failure.
- For the warning, batch mode yields `DialogResult.Yes`, so the existing interrupt path runs. This matches what the import-folder check elsewhere does: a question that could stop the flow counts as a stop.

The sign-and-send command registers the pfx signer in `Signer.SignerSet` beforehand. So the prompt branches are probably only reached when the certificate on disk does not belong to the payer, applicant or attorney.

I still need to check the non-OK branch of each prompt. This matters most in the attorney `while (true)` loop. If its else path does not break or report an error, skipping the dialog would spin forever instead of failing.

A test should run a batch validation with a certificate that matches none of the parties. It should show the run ends with a failure result rather than hanging or looping. A second test should force a `_WARN` result and show the submission is interrupted without any window opening.